When a workbook's first table has a name with special characters, the exported HTML picks the wrong initial procedure. The first-procedure ID written into the page should match the cleaned-up ID used for that table elsewhere in the export.

The workbook template is filled by string replacement. [FIRSTPROCEDUREID] currently gets m_TableDataList[0].Name, which is the raw table name. The table data object also has NameForExportWithoutSpecialChars, and that is probably what the exported page uses for element IDs or file names. If so, a first table whose name contains special characters gets an ID in the page that matches nothing, so the first procedure fails to show. I still need to check where the other placeholders get their IDs to confirm this.

The least disruptive fix is to use the existing cleaned property here rather than clean the string inline. That keeps one definition of the cleaning rule. The code assumes m_TableDataList has at least one entry; I am not changing that. A test should export a workbook whose first table name has special characters and check that the substituted ID matches the sanitized ID used elsewhere in the export.